When the check-template filter matches more than one active template, the request that loads template item details fails instead of returning them. It should return all matching lab check items from every matched template under the single "hyxmMxList" entry. This matters because users with several templates currently cannot load their item lists.

In the branch that loads templates via bDmethyjcmb.GetModelFilter, the loop runs one query per template and calls removeTempJson.Add("hyxmMxList", ...) inside each iteration. Adding the same property name to a JObject twice probably throws. So any user with two or more matching templates gets an error rather than data, and only the single-template case works. There is a second gap: when listmb is empty, the loop body never runs and "hyxmMxList" is never added at all.

I'll declare one JArray before the loop and merge each query's DbHelper.QueryArr result into it. Then I add the key once after the loop, keeping the existing count check and the "[]" fallback. This also covers the empty-template case. Each row already carries mbmc and mblb_mc, so the client can still tell which template an item came from. I also want to check whether JArray.Merge appends the rows or merges them by index. A test should use two templates with items and check that both sets appear under one key, then check that zero templates still yields the fallback value.